The tax-id label on the A4 cash receipt reads a different product field (TaxId) than the rest of the report, which uses the tax number for the company line. The label should show the same tax number, so one receipt cannot print two different values.

Today the A4 receipt fills lblTaxId only when RecordStore.Product.ShowTaxId is on. It checks whether Trim(RecordStore.Product.TaxId) is non-blank. If so, it builds the text from a StringTable2 prefix, TaxId and a closing string, then sets the font. A blank value leaves the label as designed. Elsewhere in this report, the company-line test and the company text read RecordStore.Product.TaxNumber. The A5 receipt now reads TaxNumber too. So TaxId is the odd one out, and I switch both the blank test and the label text to TaxNumber.

I won't copy TaxNumber into TaxId or keep both fields in sync, because that leaves two sources that can drift apart. The ShowTaxId gate, the whitespace-only check, and the prefix, suffix and font all stay as they are. I still need to check whether anything else reads TaxId.

A test should cover three cases:
- ShowTaxId on with a TaxNumber set: the label carries that number between the prefix and suffix.
- A blank or whitespace TaxNumber: the designed text stays.
- ShowTaxId off: the label is untouched.